The project site (058) passes write flags to the core that the flags enum does not define: a flag to run business processes, a flag to fill read-only properties, and an audit name for history-logged writes. Those writes do not compile or map to anything. The core should accept these site flags, and the history one should behave as the existing history write.

Right now the flags enum stops at NoTransactionHandler, which is 1 << 7. It also has alias names the extensions and the site use: None for Default, HistorySessionMustBeStarted for QueryHistory, DisableSecurityVerification for NoSecurityCheck, and WriteModificationLog for WriteHistory. The project site also sets a business-process flag and a read-only-fill flag on its writes, and it uses one more name for a history-logging write. None of these exist in the enum, so the site's code cannot bind to them.

The two new flags have no matching core behaviour, so I give them their own bits. The next free ones are 1 << 8 and 1 << 9, and using them keeps them from colliding with any existing flag. I add a comment saying nothing in the core reads them. The audit name means "write into history", so I make it an alias of WriteHistory rather than a new bit. That way the existing history path picks it up. I still need to check that anything that enumerates or prints these flags copes with the extra bits. A test should pin down that the two new values are distinct from every existing bit and that the audit alias equals WriteHistory.